Index management code carries clutter that makes it harder to read. initIndex builds a ComplieUnit object that is never used. The index-removal path saves indexes through an odd cast of the manager to ISimpleIndexManager. The cleanup should keep behaviour identical.

In initIndex, the first statement creates an IComplieUnit named u from a new ComplieUnit. Within the part of the method I can see, nothing reads u afterwards. The method then goes straight on to build a StringReader over info.Content and a parser from ParserFactory. I still need to check the rest of initIndex for any use of u. I also need to confirm that the ComplieUnit constructor has no side effect the method relies on. If both checks pass, I can simply drop the line.

In the removal branch, after DeleteIndex and the removal from RegisterTable.RegisterIndexTable, the code calls SaveIndexes through (this as ISimpleIndexManager). I'll call SaveIndexes() directly instead. That only compiles if SaveIndexes is a public or implicit member of this class, not an explicit interface implementation, so I need to look at how it is declared. If it is explicit, the cast has to stay. Existing tests for deleting an index should still show the index gone and the saved state updated.